Choosing a world-tour country whose price is in real money doesn't work properly. The code tries to spend "money" as if it were an inventory item. It should charge for the tour itself and start the game only once that payment succeeds.

Today the click handler sets itemID to ItemID.Money in some case above and then hands every price to ItemManager.UseItem. Money isn't something the player holds, so the spend probably fails and a purchase starts. Per the comment, OnPayResult then re-enters this method, logs the intent again and retries the same spend. For a money price, that loop probably never gets the player into the game.

I'll branch before the spend. A money price calls PaymentManager.instance.StartBuyItem(-1, m_countryID, 1, buyPhysicalMoneyResult), buying the tour by its country id. Coin and diamond prices keep the existing UseItem path, which still sets SELEC_COUNTRY and calls onClickGame1.

This matches how the shop cell now treats money prices: it charges for the item itself instead of spending currency. I still need to check that buyPhysicalMoneyResult, on success, stores the country and starts the game, and that it does nothing on failure. A test should pin down two things. An unpaid money tour records a charge but doesn't start the game. A paid one does start it.